ExecuteNonQuery fails against our SQL Server database: the connection cannot be opened with the connection string it builds, so inserts, updates and deletes never run. Non-query statements should execute against SQL Server and return the number of affected rows.

ExecuteNonQuery builds an OleDbConnection from Utility.DBServer, Utility.dbdatabase, Utility.userID and Utility.DBPassword, using a SQL Server-style string (Data Source, Initial Catalog, User ID, pwd). It then wires an OleDbCommand to it. That string has no Provider keyword, which OLE DB requires, so constructing the connection throws. I could add a Provider entry to keep OLE DB, but the string is already in SqlClient form. Using SqlConnection and SqlCommand lets me keep the same connection string and talk to SQL Server through the native provider.

The rest of the method assigns cmd.Connection and cmd.CommandText, which both providers expose in the same way. I expect it to compile unchanged, but I still need to check how the connection is opened and closed further down. I also need to make sure System.Data.SqlClient is imported in this file. Other helpers here may still use OleDb types, and I should look at whether they share the same problem. A test should run a simple UPDATE against a SQL Server database and assert that the returned count matches the rows changed.